When a list view is given a target list of person numbers, only the first number becomes a row and the rest are ignored. Every number in the target list should produce its own row, so a view can show several chosen people at once.

In the trainer list builder, the TargetHorseNum branch loops over the target numbers but returns inside the first iteration. It reads that record and returns a one-row array, or an empty array if the builder gives back null. The loop therefore never gets past its first element. An empty list does not enter the loop and falls through to the current-trainer check and the full scan. I want to keep that fall-through, so I'll add each non-null row to lst and return lst.ToArray() only when the target list's Length is non-zero. A target number whose row comes back null is skipped rather than ending the whole build.

The jockey builder has the same early return and needs the same change, collecting rows into its Result. Other person builders probably need a look as well. The test should set TargetHorseNum to two numbers, call CreateHorseList, and check that both names appear in order.